Opening the environment popup for a device whose current illuminator is not among the illuminators offered for selection crashes it. The popup should instead open on that illuminator and keep it as the device illuminator when closed, rather than throwing.

Right now the SelectedIlluminator setter resolves the chosen name with First against AvailableUserIlluminators. That covers both the empty-name entry (EMPTY_ILLUMINATOR_NAME) and a real name. The existing comment says First throws when nothing matches. A device can report an illuminator that is not in the available list, and the popup then selects that name when it opens, which throws. The same pattern sits in a sibling view model's setter, so both places need the same fix.

I want to use FirstOrDefault and fall back to the current DeviceIlluminator when nothing matches. An unknown name then leaves the device illuminator alone instead of swapping it or nulling it. When several entries match, the first one still wins. The comments should say this new behaviour. A test should set up a device with an illuminator outside the list, such as "IL-9", open the popup and close it. It should then check that SelectedIlluminator stays "IL-9" and that DeviceIlluminator is the same object as the device's current illuminator.